Two problems in the sampling form. First, after I import a DBF of boundary points, the carbon-layer dropdown and the layer list that sampling loops over still show the layers from before the import, so sampling runs over stale layers until the program is restarted or manual mode is chosen. Both should reflect the freshly imported table as soon as the import succeeds. Second, the point-in-polygon tests misjudge sample points whose scan line passes exactly through a boundary vertex or meets a vertical boundary edge. Points should be classified correctly in those cases too.

The import handler calls UpdateDB("拐点坐标表"), which first deletes every row, so afterwards the table holds only the new import. But TC_dt, the table of distinct TC values that Button2 loops over, and the ComboBox1 items are filled only by ComboBox1_Bind, and its comment says that happens only at startup and when manual mode is chosen. So after an import both hold the old layers. The simplest fix is to call ComboBox1_Bind right after UpdateDB returns True, before the success message. Rebinding there reuses the one place that already knows how to query distinct TC. I also update that function's comment so it lists the import as a refill point.

The polygon tests are a ray-crossing count. In point_in, each edge i→i+1 of gdzb_arr counts when X1 is strictly between its two X values, or when X1 equals the start X. Then W, the Y of the crossing, is found by interpolation, dividing by the difference of the two X values. The equals-start clause has two flaws. A vertical edge has equal start and end X, so when X1 equals that X the edge counts and the interpolation divides by zero. And counting a vertex only as the start of the next edge gives one crossing even when the vertex is a local extreme in X, with both edges on the same side of the line. In that case the parity should not change, so the point can be misclassified.

I am replacing this with the usual half-open rule: an edge counts when X1 lies from its smaller X, included, up to its larger X, excluded, in either direction. Two things follow. A vertical edge can never satisfy it, because X1 cannot be both at least a and below a, so the division is never reached. A shared vertex counts once when the boundary passes through it. At an extreme it counts zero or two times, depending on which side holds the edges' larger X, and parity stays right either way. The tag comment changes from three cases to two. The second routine that follows runs the same test on Y with the horizontal line y = Y1 and has the same flaws, so it gets the same condition on column 2. Horizontal edges are then skipped there.

In the sampling loop, the progress line built the layer name through ComboBox1.GetItemText(k), with k just the loop variable. That goes through the combo box for no reason and depends on how its items happen to be displayed. I am writing k directly, which probably prints the same value but no longer depends on the combo box.

Edge cases to keep in mind: the rings must still repeat their first point at the end, as the comment above the loop requires. A point lying exactly on the boundary still falls to whichever side the half-open rule puts it. I am not changing that.

A test should import a DBF whose layers differ from the previous one and check that ComboBox1 and the Button2 loop see only the new layers. For geometry, it should check a square with a point whose scan line passes through a corner. A polygon with a vertex that is a local extreme, with the line through it, should give the right inside or outside result. A polygon with vertical and horizontal edges should not fail when the line runs along them.